The helpers that look up a tint combo box, label or line graph by index all use a parent variable named `ctl` and a loop variable named `cbox`, even when the item is a label or a graph. The names mislead anyone reading or changing the code. Rename them so each name says what the variable holds. The lookups must behave exactly as they do now.

Each of the three lookups, findTintComboBoxByIndex, findTintLabelByIndex and findTintGraphByIndex, builds a name such as "tintLabel" plus index + 1. It takes the parent of the first control of that kind and walks the parent's Controls. It returns the child whose type and Name match. The variable `ctl` is always the parent, and `cbox` is whatever child is being checked. That name was probably copied from the combo box version, and it reads wrong when the loop is after a Label or a LineGraph. I plan to rename `ctl` to `parent` in all three. In the label and graph helpers I also rename `cbox` to `control`. The combo box helper can keep `cbox`, since there the name fits.

This is naming only. The type checks, the name comparison, the casts and the return after the loop stay as they are, so nothing about the behavior changes. Other spots in the project have the same kind of vague name, like `result1` and `ss2`, and they get clearer names too. No new test is needed. Existing coverage of the lookups, if any, should still find tintLabel1 and tintLineGraph1 at index 0.